The summary comments on the tests in the scene tests and the template tests begin with bookkeeping labels such as "Job:", "Jobs:" and "Rule:". These labels add nothing for someone reading the tests. They also make the summaries read like entries copied from a checklist instead of plain descriptions of what each test covers. The summaries should simply state the behaviour under test, in the same style across both test files, so the suite reads consistently.

Right now each test's XML doc summary opens with "Job:", "Jobs:" or "Rule:". Examples are "Job: dropping a group into the scene (DataGrid_Drop)" and "Rule: adding stops at MAX_TPL_COMMANDS over all templates". The text after the label already says what the test checks and, for most tests, which handler it exercises, such as ExecuteSceneTest, CmdDeleteItem_Execute or Download_Click. The label only sorts tests into categories that nothing uses.

I will drop the prefix and capitalise the first word of what remains, so "dropping a group" becomes "Dropping a group". Everything else in each sentence stays as it is, including the handler names in parentheses, because they tell the reader which UI entry point the test stands in for. I considered rewording the summaries more broadly, but that risks changing what they claim. A purely mechanical trim keeps the meaning exactly. The template tests carry the same labels, including the "Rule:" variant, so they get the same treatment and the two files stay consistent.

Nothing in the test bodies, names or attributes changes. Only documentation comments are touched, so behaviour cannot shift. The one thing to check is that the suite still builds and that no summary is left with a lowercase start or a stray prefix.